On the Document Properties Notes page, if I edit the notes, switch to another page and come back, then press Cancel, the document keeps my edited notes. Cancel should restore the notes the document had before the dialog opened, whatever pages were visited.

The only change is a new test. The Notes page's text, held in NotesPanel's m_textArea, appears to be written to doc.Notes when the page deactivates, so that edits survive a page switch. What I need to pin down is that OnCancel still restores the notes the document had before the dialog opened. Either the original is captured once, or the deactivate path only stages the text. The risk is that a second OnActivate(true) re-reads doc.Notes and records the edited text as the new baseline, so Cancel "restores" the edit. Whether the current code does this still needs a look before I touch anything.

The test builds the page through OptionsHook.Page with page index 1 and name "Notes", and sets doc.Notes to "before". It activates the page, sets m_textArea by reflection to "after", deactivates and reactivates it, then calls OnCancel. It asserts that doc.Notes is "before". Reflection is used because the text area is private, and setting Text mimics what the user types. The deactivate-then-reactivate round trip is the edge case to catch.